The managed wrapper for the VST 3 processor in the AudioLab component set does not build. Its property accessors and preset methods (the processor class, Name, ID, Available, HasPresetFile, SavePreset and LoadPreset, each with an optional file name) call into the native AudioLab package, but nothing on the managed side declares those native entry points. I need the wrapper to compile and to reach the native processor at runtime, so that the VST 3 processor can be used and configured from .NET like the other AudioLab components.

The wrapper code earlier in this file already uses the native instance handle in the same way as the other components. It reads and writes properties such as Name and ID through functions named in the package's usual pattern, for example ALVST3Host_o_TALVST3Processor_o_GetProperty_o_Name, and it calls the preset methods the same way. None of those functions is declared in the LocalImports namespace, so every call site fails to resolve. The wrapper logic itself looks fine. What is missing is the layer of P/Invoke declarations underneath it.

I want to follow the pattern the neighbouring wrappers use. CommonSplitter and SpeexVariableBitRate each append a small LocalImports class at the end of the file that uses them. That keeps the declarations next to their callers and avoids adding another file to the project, which is the other option the DSPlayer imports show. Each declaration takes the native instance as its first IntPtr argument and sets SetLastError = true, in line with the rest of the code. To match the callers above, I write out the attribute namespaces in full rather than adding using directives at the top.

The signatures have to match what the callers already do. Getters for strings, and the ProcessorClass getter, return IntPtr, and the caller turns the result into a managed value. String arguments go in as LPWStr. The preset methods come in pairs, one with no argument and one with a suffixed name that takes APresetFileName, because overloads on the native side need distinct export names. The ID is asymmetric. The getter hands back the GUID as eleven out parameters: a uint, two ushorts and eight bytes. The setter takes a System.Guid by value. I mirror what the callers expect, but I still need to confirm that the native setter actually receives a GUID by value, since a mismatch here would corrupt the stack instead of failing loudly. The bool returns on Available and HasPresetFile rely on default marshalling, and I should check that this matches the native return type.

The library name needs care. Other imports point at several different packages: VSAudioLabPkg260.bpl, VSAudioLabBasicPkg260.bpl and VSIxvotix_VCL_AudioLab_Basic260.bpl. I am using VSIxvotix_VCL_AudioLab260.bpl for the VST 3 host. Before relying on that, I need to check which package actually exports the TALVST3Processor entry points and whether the deployment ships it. A wrong name only shows up at runtime, as a DllNotFoundException or an EntryPointNotFoundException.

For testing, the first bar is that the wrapper compiles with every call resolved. Beyond that, a test on a live instance should check four things. Name survives a set and get, including non-ASCII text. ID survives a set and get for a GUID whose bytes are all distinct, so any misordering of the eleven parts would show. Available and HasPresetFile return sensible values. SavePreset and LoadPreset with an explicit file name write a preset file and read it back.